The beam result wrappers (VectorAxialForce, VectorBendingMoment, VectorShearForce and VectorTorsionalMoment) still declare their constructor's converter parameter as the MechanicalDataModelConverter from Melmedex.ACT.Core.Utilities. The Mechanical automation results are meant to use the converter type that lives in the Mechanical automation namespace. These four wrappers need to accept that converter, so they match the other result wrappers and the converter can construct them when it wraps native objects.

Each beam result constructor takes the internal object and a converter, passes both to the base class, and does nothing else. Today the converter parameter is typed as Melmedex.ACT.Core.Utilities.MechanicalDataModelConverter. The bolt, beam-tool and contact result wrappers are moving to Melmedex.ACT.Automation.Mechanical.MechanicalDataModelConverter, and the new contact result classes already use that type through a short name. The base constructor probably expects that converter too, so leaving these four on the Core type would make their signatures differ from everything around them. It may also break the base call or the converter's reflective construction of wrappers, which probably looks for a matching constructor signature. That still needs checking.

I am only changing the fully qualified parameter type in the four constructors. I am keeping the full qualification rather than adding a using directive. There may still be a Core type with the same name somewhere, so the fully qualified name avoids an ambiguous reference, and it fits the existing style of this file. Nothing else in these constructors changes. I still need to check the base classes and any other call sites that construct these wrappers with the Core converter. A test should have the Mechanical converter wrap a native beam-result object of each kind and confirm it gets back the right wrapper with its converter set.